Across the codebase, redundant casts (mostly to Expr, plus some to nullable types) clutter the expression-building code. The types they name are already implied, so they add only noise. They should go, with behaviour unchanged, so the derivation and design-check code is easier to read.

In this synthesizer, the Cracked and Uncracked arms of the CrackingVerdict switch pass their substituted expression as "(Expr)sub" when building the insight. The cast does nothing. As far as I can tell, sub is already usable where an Expr is expected, either because it is typed that way or because it converts implicitly to Expr. Other files have the same pattern: casts around NamedExpr or StepExpr before Evaluate(), around strand forces in BeamBursting arithmetic, and nullable casts in ternaries. So this is one pass across the codebase rather than a local fix.

I am dropping the casts rather than adding overloads, because the needed conversions or members seem to exist already. The one case to watch is a cast that changes overload resolution, meaning which operator or method the compiler picks. The Const multiplication and the conditional-typed ternaries need that check. In the torsion code, the NamedExpr cast before Annotation only compiles without it if GateExpr is already typed as NamedExpr, so that type needs a look. Tests only need to confirm that rendered insights and evaluated values are identical, so the existing snapshot and value tests should cover it.